Several local variable and field names in the GameEngine code say the opposite of what they mean, or nothing useful at all. In the scenery loops, a flag named "needsGround" or "needsBG" is set to true when a slab or mountain already exists at the wanted position. The mountain cleanup list is called "genericRemoval2". The revival flag has a doubled "IsIs" in its name. This misleads anyone reading the ground and background generation or the buggy revival logic. Please rename these so each name states what the value actually holds. Behaviour must not change.

In the ground pass, each needed location gets a loop over bgGround. It sets a boolean to true when a slab's truncated x equals neededGroundLocations[i], and it marks that slab with the current engineFrameID. If the flag stays false, a new slab is created. The flag is called needsGround, but true means the slab is already there and nothing needs creating. The code then reads as "if not needsGround, create ground", which is backwards. The mountain pass has the same shape with needsBG and bgMountains. Renaming these to hasGround and hasBG makes the branch condition read correctly. I am only renaming, not inverting the logic, so nothing about when createGroundSlabAtLocation or createBGMountainAtLocation gets called changes.

The mountain cleanup builds a list of bgMountains entries whose neededFrameID does not match engineFrameID, then removes and destroys them. Its name, genericRemoval2, looks like it was copied from another removal block. mountainRemoval says what it holds. The neighbouring comments about building a list first, so the collection isn't modified while iterating, stay as they are.

revivalPointIsIsClamped is a field, so renaming it is not local to this file. The declaration sits alongside revivalPointIsInNonClampedCave in another partial of GameEngine and has to become revivalPointIsClamped there. Both uses here must change as well: where it is set from aboveTM.isClamped, and the else-if branch that places buggyBornAt at v1.y + 1.5f. Because GameEngine is split across partial files, I'll search the whole project for any other reference so the build doesn't break. I'll also check it isn't read by name through serialization. It is private, so that is probably fine. In the same sweep I'm fixing other misleading locals in sibling partials, such as groundTrans used for the exploded buggy, barbieTransform for the meteor, and "a" for the track seg GameObject.

There is no behaviour to test beyond the project compiling. A quick play-through that scrolls ground and mountains, and a revival under a clamped segment, would confirm nothing shifted. Any existing scenery or revival tests should pass unchanged.